The downloader misbehaves in two places. The extraction-only path checks whether an update is available when it should check whether one has been downloaded, so it picks the wrong branch. The exclude filters also match against the whole path, so a directory name can wrongly exclude files. Both should be fixed.

In the branch that handles files waiting only for extraction, the guard reads !SymbolServiceOfflineMode && !DataUpdateAvailable, and then goes on to Mode_DownloadAutomatically. The comment says these files are for extraction only if they are not up to date. So the thing that matters is whether the update data has actually been downloaded, not whether an update exists. Testing DataUpdateAvailable mixes the two states up and can send the code down the download path at the wrong time. I switch the check to DataUpdateDownloaded. I should confirm where that flag is set so it is correct by the time this runs.

In the file loop, exclude and exclude2 are matched with file.ToLower().Contains(...) on the full path. If any parent folder name contains the exclude text, every file in that folder gets skipped. Matching against Path.GetFileName(file) limits the check to the file name, which is probably what the filter was meant to do. A test should put a file under a directory whose name contains the exclude string and check that the file is still processed. A file whose own name contains the string should still be skipped.